The job tests for parked sales, deposits, showers, laundries and the till change the installation and never put it back. A test that needs a default entity sets one only when none exists, and whatever it sets outlives the test. That makes results depend on which tests ran earlier. Each test file also carries its own copy of the same set-up helpers and the same long list of usings. I want every setting or workstation field a sale test changes to be restored when that test ends. The tests should also use one shared set-up rather than a private one per part.

Today P5SaleJobTests is a plain class in the "App" collection. It pulls its helpers from a static import of P5Setup and repeats the usings for System, System.Linq, QuabeLor.Sige3.Business, the two enum namespaces and Xunit. The shower and laundry tests guard their set-up with a check: if MioApplication.SIGE.Sistema.Params.EntidadePorDefeito is null, they call Setting("EntidadePorDefeito", ...) with the current entity's ID. Nothing ever undoes that. The first test to run leaves a default entity behind, and every later test, in this file or any other, sees an installation that differs from the one it started with. The guard exists only because the value persists. The POS tests have the same shape. They set PermiteValorNegativoProduto and undo it by hand in a finally block, and they reset the workstation's warehouse to 0 rather than to whatever it was before.

The cause is that the set-up code has no idea of a test's lifetime. Each file patches around that with its own try/finally or "only if empty" checks, and each part keeps its own helpers; P6 even has its own Uniq counter. The fix I want is one shared set-up, JobSetup, with a stack of undo actions. Each change a test makes through it registers how to restore the old value. A base class, JobTest, implements IDisposable and calls PutBack after every test. That fits xUnit, which disposes the test class instance after each fact. I prefer this to keeping the try/finally pattern in each test, because that pattern restores a guessed default rather than the previous value, and it gets forgotten.

For this file the work is mostly deletion. P5SaleJobTests derives from JobTest. The common usings go into global usings next to the shared set-up, including the static import of JobSetup, so the per-file list and the reference to P5Setup disappear. The EntidadePorDefeito guard also goes away. Since the setting now lasts one test, the test can simply set it unconditionally and rely on it being put back, which also makes the test independent of what the database already holds.

The balance calls need attention. The shared Saldo is probably written in terms of the plan account to credit rather than the user. So wherever this file gives a user a balance (the deposit sale, the till close, the shower, the laundry and the account-statement test), I pass ut.Conta.Plano instead of ut. I need to confirm that the amounts and sign keep the same meaning, so that -30m still leaves enough to buy two deposits.

On edge cases: setting EntidadePorDefeito unconditionally now overwrites a value an installation may already have. That is acceptable only because the undo restores the earlier value, so I should check that Setting records the prior value rather than a blank. PutBack pops actions latest first. If one throws, the finally block recurses so the remaining ones still run, and ConfigParam.Refresh runs only once the stack is empty, so cached parameters match the restored database. The other part files, for POS and meals, need the same move onto JobTest and the shared helpers.

What the tests should pin down stays as it is: the shower and laundry CanBuy and Buy results, the "Série errada" refusal, and the balance-dependent sale paths. On top of that, running these tests in any order must give the same results. A test that reads EntidadePorDefeito after the shower test should see the installation's original value.